Right now the map never finds a café or an arcade for a customer. GetClosestEmptyCafe and GetClosestEmptyArcade always return null, so café and arcade customers can't be routed anywhere, and the café flow of sit, order, serve, eat and free the chair can't run. Each lookup should return the nearest active venue that still has room, or nothing when none does.

Both lookups on CinemaMap are stubs that return null. Every caller that asks the map where to send a customer gets nothing back, so the café and arcade paths never start. The café test needs GetClosestEmptyCafe(customer) to hand back a SingleCafe it can call PassSingleClient on. I'll sort _cafes by Vector3.Distance from the customer's transform and take the first one that is activeInHierarchy and whose CanTakePlace() is true. Arcades work the same way over _arcades, with one difference: the activity check looks at arcadeControl.gameObject rather than the room itself. That's probably because the arcade machine is what gets toggled on unlock, and the test level now starts it inactive.

FirstOrDefault keeps the null result when nothing qualifies, so callers still have to handle null. An empty list or all-full venues yields null as well. The test should check that an unlocked café is found and seats the customer. Checks that a full or inactive café or arcade is skipped would still need to be added.